When a window opens over another, the one below is always hidden until the new one closes. Some windows only cover part of the screen, and the window beneath should stay visible. Openers need a way to ask for that when opening.

Right now ShowWindow hides the window below on every open. It does this whenever the new window's MemType is Common.eWinType.Window and MemOpenWindowList is not empty. It takes the last name in that list, finds it with FindWindow, and hides it. There is no way for a caller to opt out. The open path goes through INGUIWinData, and ArgCount only reads the index and value from it. The hide decision has no input from the opener.

I'll add an OpenWindow overload that takes name, data, index and a hideBelow flag. It stores the flag in a private field, calls the existing OpenWindow with a new INGUIWinData, then resets the field to true. ShowWindow checks the field before hiding. Putting the flag into INGUIWinData would mean touching that type and every place that builds one. The field keeps the change local to this class.

The weak spot is the reset. If the inner open throws, or opens another window before its own ShowWindow runs, the flag could leak into that other open. I should check that OpenWindow reaches ShowWindow without re-entry. A test should check three things: the window below stays shown with false, it is hidden with true, and a plain OpenWindow afterwards hides again.